The passive that is meant to increase projectile steps actually scales them by its multiplier value alone. A multiplier of 0.5 therefore halves the steps instead of granting a bonus. It should follow bonus semantics, where 0.5 means 1.5 times the steps. The run-start test should show that a relic carrying this passive really raises the avatar's projectile steps.

Right now `IncreaseProjectileStepsEffect.Apply` builds its modifier with `AgnosticVariableModifier.Multiply(multiplier)` and adds it to `avatarState.projectileStepModifiers`. Its summary even documents that 0.5 gives half, which contradicts the class name. I'll change the factor to `1 + multiplier` and rewrite the doc comment to match. I'm keeping the modifier stored in the field so `Unapply` still removes that exact instance. The other option is to leave the code alone and re-author every asset with values like 1.5. I reject that because it keeps a misleading "increase" that can shrink steps. With the new form, a multiplier of 0 becomes a no-op, which is a sensible default. I still need to check existing passive assets that use this effect. Any value tuned under the old meaning, such as 1.5, would now give 2.5×.

For coverage, I'll add the effect to the `HeartPassive` prefab in the run-start test, next to `IncreaseMaxHealthEffect`. Then I'll assert that `projectileStepModifiers.Calculate(4)` returns 6. That pins the 1 + multiplier behaviour, presumably with a 0.5 multiplier on the prefab, and it would fail under the old semantics.